Starting a program by bare name, such as "notepad.exe" or any executable found on PATH, does not work reliably through NLWinForms.StartProcess. A full path works, but a bare name gets a working directory it should not have. Separately, the marquee bar on the waiting form ignores the configured marquee speed. Both should behave as documented: bare names should start with no working directory set, and the bar should animate at the configured speed.

When no workDir is given, StartProcess fills it from NLTexts.GetOnlyPath(fileName). The comment there says that for a bare name the folder comes out empty, so the working directory stays unset. The bare-name case is failing, though, which probably means GetOnlyPath does not return an empty string for input without a separator; that still needs a look. I don't want to change GetOnlyPath itself, because other callers probably depend on it. Instead, StartProcess checks whether fileName contains '/' or '\\'. If it contains neither, workDir becomes string.Empty. Otherwise the call to GetOnlyPath stays as it is. This keeps the full-path case unchanged and makes the code do what the comment already promises.

The marquee issue is simpler. The ProgressBar is created with ProgressBarStyle.Marquee, but MarqueeAnimationSpeed is never set, so the bar always runs at the control's own default. I'll assign this.marqueeSpeed right after the style is set.

For tests, the existing start/kill test only exercises a full temp path. I'll prepend the temp directory to PATH and run the same start, check and kill cycle twice: once with the full path and once with the bare name. PATH has to be restored in the finally block, before the leftover processes are killed and the copied file is deleted, so other tests aren't affected. The waiting-form test should also assert the ProgressBar's MarqueeAnimationSpeed. I'll pin it at 50, which I expect to be the speed that form is configured with; that expectation should be confirmed against the default.